When page HTML contains a link whose href is quoted and holds a space or the other quote character, such as href="my page.html" or href="it's.html", the viewer keeps only the part up to that character. The link then points at the wrong target. The full quoted value should be kept as the link target.

While walking the tags, an opening "a" tag runs `_href` over the tag's attribute text and keeps group 1 as the link target. The pattern allows one optional quote of either kind, then captures `[^"'\s>]+`. That capture stops at the first whitespace or quote of either type, so any quoted value with a space, or an apostrophe inside double quotes, is cut short. Widening the character class does not fix this, because the allowed characters depend on which quote opened the value. I'll split the pattern into three alternatives: double-quoted content up to the next double quote, single-quoted content up to the next single quote, and a bare value up to whitespace or ">".

Only one alternative can match, and in .NET an unmatched group's Value is the empty string. So joining groups 1, 2 and 3 gives the target without checking which one matched. One edge case changes. An empty quoted href used to fail the match and leave `href` null. Now it succeeds and gives an empty string. I need to check how the link-building code treats an empty target. Tests should cover a double-quoted value with a space, a single-quoted value holding a double quote, an unquoted value ending at ">", spaces around "=", and href="".